Several helper objects in the storage layer have field names that don't describe what the fields hold. Examples are `Name8`, `End` and `ElementType3`, and in other places `Unit2`, `Name9` and `Name10`. This makes rename notifications and filtered element lookups hard to read and easy to misuse. The fields should be renamed so each one says what it holds, with behaviour unchanged.

In `NotifyObjectRenamed`, the caller's old name is stored in `ElementNameSetter.Name8` and read back from there when building `ExperimentRemovedArgs`. The new name is taken from `Element.InstanceName`. In the filtered lookup, the element name is stored in a field called `End`, next to `ElementType3` and `ElementGuid`. None of these names says what the field carries, which is an old name, an element name and an element type. That invites mistakes, so I want `OldName`, `ElementName` and `ElementType`.

This is purely a rename. The values are the same, and the order of the invoke and `ForEachDependentModel` calls stays the same. The field declarations on `ElementNameSetter` and `FilteredElementEnumerable` must change too, along with every other reader of them, which still needs a search. The same cleanup goes across the sibling helpers: move notifiers get `Replacement`, the finder gets `OwnerName` and `PropertyName`, and the XML attribute reader gets `Purpose` and `Name`. The reader matters most. Its old fields stored the Purpose attribute in `Name9` and the Name attribute in `Purpose`, so the remap there has to be exact. A test should confirm that tags are still keyed by the Purpose attribute and matched by the Name attribute, and that rename events still report the old and new names correctly.